Calling IsPropertyChanged or HasDataChanged on a Sequence entity before AcceptChanges has ever run throws a NullReferenceException. Callers should get a usable answer instead. An entity with no accepted snapshot should report every column, and the entity as a whole, as changed.

Both IsPropertyChanged(SequenceColumn) and HasDataChanged compare entityData against _originalData. That snapshot is only set by AcceptChanges, and a comment next to the Id case already warns that calling these methods earlier dereferences null. So a freshly built entity that has never been accepted crashes whenever anything asks whether it changed. I could leave this as a documented precondition, or compare against default column values. But nothing has been accepted yet, so the honest answer is "changed". I'll add a null guard at the top of each method that returns true, and drop the comment because it no longer applies. The same pattern sits in the other entity classes, including IoError, DocumentLock, CacheUpdate, UserLog and Search, so each of them gets the same guard.

Tests should check two things. First, a new instance returns true from HasDataChanged and from IsPropertyChanged for every column, with no exception. Second, after AcceptChanges, unchanged data gives false, and editing one field, for example the Sequence text, gives true.